The Android location-monitoring foreground service passes a hard-coded number as its notification id, and the paired-device BLE service does the same with a different number. These ids should be named and defined in one place so they stay consistent and cannot collide by accident.

In this location service, StartForeground receives the literal 90000. A comment explains that the id must be non-zero and that this value identifies the service's notification. The BLE paired-devices service uses a separate literal, 60000. Magic numbers like these are easy to reuse by mistake in a new service, and two foreground notifications sharing an id would overwrite each other. I'll use Constants.LOCATION_MONITOR_SERVICE_RUNNING_NOTIFICATION_ID instead. That needs a using for GarvaRel.Shared.Model, which is probably where Constants lives. The BLE service gets a matching change through BLEConstants.SERVICE_RUNNING_NOTIFICATION_ID.

I'm choosing named constants over an inline value because anything else that needs to update or cancel the notification can then refer to the same name. The new constants probably keep the old values, but I still need to check that. I also need to confirm the value is non-zero and that the two ids stay distinct. The comment that mentions 90000 should probably be updated so it doesn't go stale. A small test could assert that both constants are non-zero and not equal to each other.